The method that builds each message card in this notification list is hard to read. Its local controls have opaque names such as fw_1, panel3, panel4, label1_0_0, label1_0_1, label2 and pictureBox1_0_0, so the names say nothing about what each control is. The layout comments refer to "panel4" as if the reader already knew what it was. I want the card-building code to read clearly, with names that say what each control is for and comments that use the same words. The cards must look and behave exactly as they do now.

AddItem builds one card per TuiSongXiaoXi. An outer panel, fw_1, is docked Top with a bottom padding of 8 to leave a gap between cards. Inside it, panel3 is docked Fill and draws the 消息通知类 background. In panel3, pictureBox1_0_0 docks Left and shows the image whose path is in m_info. panel4 docks Bottom and holds the date label (label1_0_1, docked Fill, right-aligned) and the level label (label2, docked Left). The title, label1_0_0, fills what remains, with AutoEllipsis on. The title and the picture share m_url as their Tag, and both are wired to PictureBox_0_1_Click.

The code works. The problem is that the names are opaque. label1_0_0 and label1_0_1 differ by one digit but one is the title and the other is the date. label2 is the level. The comments already explain docking order in terms of "panel4", which only makes sense if you have memorised the variable list. I'm renaming by role: card, cardBody, titleLabel, footer, dateLabel, levelLabel and pictureBox. I'm also updating the comments that mention panel4 to say footer.

This stays a pure rename. Every property value, every Controls.Add call and the order of those calls stay as they are. In WinForms the order of Controls.Add decides docking precedence, and the comments rely on that order. The picture is added last so it takes the left column first, and the footer then docks along the bottom to its right. Reordering anything while renaming would quietly change the layout. Two assignments copy values from another control: the level ForeColor copies the date ForeColor, and the title Tag copies the picture Tag. Both still have to run after their source is set. A rename keeps that ordering without any extra effort.

I'm leaving PictureBox_0_1_Click and panel1 as they are. panel1 is probably a designer field, and the handler is a method that may be referenced elsewhere. Renaming either one is a separate change with a wider reach than these locals. Tidying the redundant `? false : true` on the Visible line, or the null-or-FromFile expression, would also change how the code reads beyond naming. I'd rather keep this step trivially reviewable.

A sibling form has its own AddItem with the same tangle: fw_1, panel3_0_0, label1_0_0_0_0 and so on, plus an extra info label above its footer. I'll rename it with the same vocabulary (card, cardBody, titleLabel, footer, levelLabel, dateLabel, plus infoLabel) so the two card builders read alike. Its comments also talk about panel4 and label3 and need the same wording update. Other message forms probably have similar builders, and I should check them for consistency.

Since nothing should change at runtime, a test should pin the structure and not the names. After adding an item, the card should be docked Top with size 308×80 and bottom padding 8. It should contain one Fill body with the title, the footer and the picture in that child order. The footer should hold the date and level labels, with the date formatted yyyy.MM.dd. When m_info is empty, the picture should be invisible with no background image. When m_info is set, clicking either the title or the picture should reach the handler with the same m_url Tag.